The name validator bound to a document accepts a valid identifier only when the document does not already use it. Because of that, its answer can shift as the document gains or loses names. Names should instead be checked against what the document's schema reserves, so that validation reflects the schema and is not tied to the document's current contents.

Today bvm.Invoke accepts an empty name immediately. Any other name must match the identifier pattern and pass GuardExpressions.isValidUnquotedIdent, and is then accepted only if CoreEngine.exists(sdf, name) is false. Invalid names are rejected without any lookup. The class comment warns that the answer can change between calls as the document gains or loses names. That is the underlying problem: whether a name is usable depends on the document's current contents and not on its schema. I want to keep the structure as it is, with the empty-name shortcut and both syntactic checks running before any lookup, and replace only the final test with CoreEngine.isReservedName(sdf, name). I'll also update the summary and inline comments so they talk about reserved names.

The lookup is probably defined elsewhere and should be checked. Callers that relied on bvm to catch duplicates of names the document already uses also need a look, since they may have to do that check themselves. Tests should confirm three things: empty names pass, "1Pump" and "my-pump" are rejected without a lookup, and a name such as "Pump1" is accepted unless the schema reserves it, whether or not the document uses it.